The lobby and map code reaches the shared GUI layer (popups, dim-layer fades, BGM, "is any GUI shown" checks) through several different MainManager accessors: GetSceneCommonUI, GetPopupManager, GetGUIManager, GetGuiManager and CheckMaskLayer. They are inconsistent and hard to follow. Callers should all reach that one control through a single, clearly named accessor, so behaviour stays the same but the code reads and maintains uniformly.

In this part of LobbyUIControl, three calls go through GetSceneCommonUI(): PlayBGM after GoToLastStage, FadeDimLayer with a 1.0f duration in FadeOutDimLayerForInvoke, and the IsAnyGUIShown guard in the touch check. That guard returns false while any GUI is up, before the TitleScene shortcut. Other partial files of the same class, plus NewEarthMap and CommonUIIntroDialogue, call the same operations through GetPopupManager, GetGUIManager, GetGuiManager and CheckMaskLayer. These are probably all aliases for one object. MainManager holds a single commonGUIControl field of type CommonGUIControl, so I am settling every caller on GetCommonGUIControl(). I prefer that to keeping one of the old names, because it matches the type it returns.

This is a rename only. Arguments, ordering and the early-return logic stay the same here, and the c9072cc4be2da4db647de3fca22a594b5 flag still drives PlayBGM and FadeDimLayer. What I need to confirm is that CommonGUIControl really exposes PlayBGM, FadeDimLayer(bool, float[, callback]), IsAnyGUIShown, ClosePopupShown, IsMaskLayerShown, ShowMenu, ShowMessagePopupForJustText and ShowPartnerGachaUI with the signatures callers use. I also have to check that no remaining caller uses the old accessor names, or the build breaks. A test should check that the touch guard still rejects input while a popup is open, and that the lobby fade and BGM still fire on return from a stage.